The data contract class SDSAttedanceLog_LatnessDetailDC is declared as an ordinary single-file class, so its members cannot be supplied from a second source file. The class needs to accept members spread across files, the same way other contract and batch classes in the application are being opened up.

Right now SDSAttedanceLog_LatnessDetailDC is a plain public class that derives from XppObjectBase and carries the CompilerTypeAttribute and both DataContract attributes named "Latness". Because it is not partial, nothing outside this file can add members to it. Related work elsewhere puts convenience overloads, such as parameterless validate() and validate(_calledFrom) wrappers, into separate partial declarations, and other contract classes (SDSDashboard_LeaveBalanceDC, SDSCompetencies_CourseListDC, RALRANORApplicantSkillsDCList, MELRATORPerformanceContract) are being made partial for the same reason.

The smallest fix is the partial modifier on the existing declaration. The attributes, the base class and the static id field all stay as they are. The other choice, merging everything into one file, would go against how the rest of the classes are laid out. Every other part of this class must also be declared partial, with a matching base class or none at all, or compilation fails, so that needs a check. A build is the real test. A quick check that serialization still uses the "Latness" contract name would confirm the attributes are unaffected.